Several renderer factory methods in the model module's symbology code build an object, store it in a local variable, and return that variable on the next line. Examples are the simple renderer for point sources, the simple mesh renderer and the mesh class-breaks renderer. The extra locals add noise and trip the "unnecessary assignment / return directly" style analyzer. I want these methods to return the constructed object directly, with no change in behavior, as part of a wider cleanup of this pattern across the module.

Right now, the point-source renderer method fetches a symbol reference and returns null if it is missing. Otherwise it creates a SimpleRendererDefinition with that reference as SymbolTemplate, assigns it to simpleRender and returns it. The mesh simple renderer does the same with the result of GetDefaultMeshSymbolRef(null, true, 1.00). The class-breaks mesh method builds a CIMClassBreaksRenderer with graduated color, quantile classification, breaks from GetMeshColorClassBreaks, and a MinimumBreak of -9999999999.00, then assigns it to cimRndr before returning. None of these locals is read again, so the fix is purely mechanical: return the object initializer expression itself. I keep the null guards exactly where they are, so the null-return edge cases do not change.

I could have switched to expression-bodied members, but the methods have guard clauses and, in the class-breaks case, a field selection based on bDisplayMaxDepth before construction, so a direct return is the smallest change. The same cleanup is going into other files in the module at the same time, such as the Vertix construction, the datapoint list and the geometry union. No callers change, because signatures and returned values are identical. A test only needs to confirm that each method still returns null when the symbol reference is missing. It should also confirm that otherwise the returned renderer carries the same SymbolTemplate, break type, classification method and MinimumBreak as before.